The twisted-pair graphical report still depends on the device measurement and measurement-manager libraries just to reach a pass/fail enum and unit values. It refers to names like `UnitEnum.English` and `ResultEnum.NE` that are not the unit and result names used by the other desktop reports. The report code should depend only on the desktop and common libraries, and use the same unit and result-verdict names as its sibling reports. Without that, the reports project stays tied to assemblies it has no real need for, and each report spells the same concepts differently.

Today `rptTpGraphical` imports `Dalleno.Tornado.Device.MeasureLib` and `Dalleno.Tornado.Measurement.ManagerLibrary`. As far as I can tell from the body, those imports only supply `ResultEnum` and the `UnitEnum.English` member. The report reads `LengthLimit`, the four `PairXXLengthInMeters` columns and the resistance values from `rows[0]`. It divides each length by `MeterToFeetRatio` when the unit is `English`. It prints the length limit only when `WorstCasePassFailEnum` is not `NE`, and it prints "----" for the resistance limit when it is `NE`.

The sibling reports are moving to one vocabulary. The "not applicable" verdict becomes `MeasurementResultEnum.Informative` from `Dalleno.Tornado.Desktop.ClassLibrary.ManagerPanes`. The unit values become `UnitEnum.Meter` and `UnitEnum.Feet`. This report has to follow, or it stops compiling once the old names go away. I replace the two device and measurement imports with a `using ResultEnum = ...MeasurementResultEnum` alias. The other reports handle their own names the same way, with `PASSFAILENUM` and `TpPassFail` aliases. The alias keeps every `ResultEnum.` reference in the body short, and the report no longer pulls in the device assembly. Fully qualifying each use would also work, but it adds noise and breaks the pattern the neighbours use. Keeping the old imports alongside the new type would leave the dependency I want to drop.

The rename needs care in two places. First, the comparisons cast both sides to `int` against a value stored in the database. So `Informative` must have the same underlying number that `NE` had, or stored rows will suddenly print or hide limits differently. I still need to check the enum definition to confirm that. Second, `English` maps to `Feet`, and each of the five conversion blocks must keep dividing when imperial is selected. The comment in the sibling report describes the opposite direction: it divides in metric mode. That mismatch between reports deserves its own look, but I am not changing the direction of conversion here.

Everything else stays as it is. The "----" placeholder, the rounding through `AppFunction.RoundupData`, and the reuse of `lengthLimit` as scratch space for each pair length remain untouched. Beyond this file, the other report classes need the same kind of renames, such as `CableMediaTypeEnum.MultiMode` becoming `enumMultiModeFiber`. I should also search the reports project for any remaining references to the two dropped namespaces, so the project reference can eventually go.

A test should feed the report a row whose `WorstCasePassFailEnum` holds the informative value. It should check that `LengthLimit` is not set and that `ResistanceLimit` reads "----", while the pair lengths and resistances are still printed. A second row with a pass or fail verdict should produce the rounded limit. With `UnitSelected` set to `Feet`, each of the four pair lengths and the limit should come out divided by `MeterToFeetRatio`. With `Meter`, they should print as stored.